The SQL query builder in the OLAP server's Sql namespace uses throwaway names for local variables. In the block that collects selected dimension level values into an IN condition, the list is `tmpList` and the loop variable is `leaf`, even though the values are not necessarily leaves. In `AddSelectColumnNames`, the column expression being built is just `tmp`. These names make it hard to follow what the query-building code assembles. I would like the locals given descriptive names so the code reads clearly. The generated SQL must stay exactly the same.

Right now the filter branch walks `adl.Values` and adds the `ID` of every `DimensionLevelValue` whose `IsSelected` is true to a list named `tmpList`. It then passes that list to `Formatter.FormatInCondition` along with the level's table name and id. Calling the loop variable `leaf` is misleading, because it is any value of the level, not a leaf of a hierarchy. `AddSelectColumnNames` builds a string called `tmp`. That string is either an aggregation expression from `FormatAggregationFunction` (falling back to `DefaultAggregationFuntions.Default`) when `IsEventAggregation` is set, or a plain `FormatTableColumn` result. It then gets " AS " plus the alias appended and is added to `SelectColumnNames`. The bad names are the only problem here. The behaviour is fine.

I am choosing a pure rename: `tmpList` becomes `selectedValueIds`, `leaf` becomes `levelValue`, and `tmp` becomes `selectColumn`. Each name now says what the value holds. I considered pulling the selection loop into a LINQ `Where/Select`, or building the select column in one expression. Both would touch the logic and blur the review, so I am keeping the control flow and every call exactly as it is. The odd spelling in `DefaultAggregationFuntions` belongs to another type, so I am leaving it alone here.

These are locals only, so no callers or other code need to change. The risk is a rename I miss, which the compiler would catch, or one that shadows an existing field. Neither new name seems to clash with a member of this class, but I will check. Existing query-generation tests should pass unchanged. If any test pins the exact WHERE IN clause and SELECT column list, with and without event aggregation, the output should be identical before and after.